SetMapGridData in the simulator uses opaque local names (num, num2 … num6) for the bounds of a usemap location and for the loop variables. That makes the grid-walking logic hard to read and review. Rename them so the x/y ranges are obvious, with behaviour left exactly as it is.

SetMapGridData takes the UsemapLocation at locationIdx and computes four floats: its x start, x plus width, y start, and y plus height. It then steps through x and y by 1f, each with a strict less-than upper bound. For each step it calls battleRoom.NavService.GetCell on a Vector3 whose X is the x value and whose Z is the y value, with 0f for Y. Nothing is wrong at runtime. The problem is that num through num6 say nothing about which value is a start, which is an end, and which axis a loop covers. The mapping of the location's y onto the vector's Z component is easy to misread.

I'll rename only these locals, to xStart, xEnd, yStart, yEnd, and the loop variables to x and y. I'm keeping the float stepping, the exclusive bounds, and the argument order to Vector3 as they are, so the cells visited cannot change. The renamed variables are locals, so no other code has to change. A test, if one is added, should check that a location's width-by-height cells get the same navigable, height, and bitFlag updates as before.